Spawn points assigned to the network manager's lobby list in the inspector lose their first entry, so the first lobby slot is never used. Components that get a GameManager reference set in the inspector also overwrite it at startup. Both inspector-set values should be kept.

Right now InitializeSpawnSlots always starts its loop at index 1. The comment explains why: GetComponentsInChildren returns the parent transform first. That holds for lists built that way, but lobbySpawnTransforms comes from the inspector and holds only spawn points, so Awake silently drops the first lobby point. The helper has no handle on the parent, so it can't filter it out itself. The simplest fix is to let the caller give the start index. I'll add a parameter that defaults to 1, so any other caller that builds its list from GetComponentsInChildren (probably the scene-change path, which I still need to check) keeps working unchanged, and have Awake pass 0. Null entries stay skipped and uncounted.

The Host test setup currently fills lobbySpawnTransforms with GetComponentsInChildren. Once Awake starts at 0 that would include the parent as a spawn point, so it has to build the list from the two children directly, the way the inspector would. InputManager, SmoothLookAt, Vaulting and GrapplingHook unconditionally reassign manager in Awake or Start. Each should only look up the GameManager when none is set. A test should attach Vaulting with manager pointing at another object's GameManager and check that the behaviour still follows that object.